In the log-writing method, the StreamWriter local is named `sr`, which reads like a StreamReader abbreviation and misleads anyone skimming the code. It should get a name that matches its type, with no change to what gets logged or how.

The method builds one log line per call. It opens a StreamWriter on strPath in append mode with Encoding.Default, writes the current time as "yyyy/MM/dd HH:mm", then this._FileName, head and contents, all tab-separated, and closes the writer right away. The only trouble is the variable name `sr`. By common convention that means a StreamReader, so a reader could wrongly think the file is being read here. I'll rename it to `sw` at its declaration and at both uses, the WriteLine and the Close.

This is a pure rename inside one method. The constructor arguments, the line format and the close call stay exactly as they are, so log output doesn't change. I considered also wrapping the writer in a using block, so it gets closed if WriteLine throws. That would change behavior, though, and it's outside the scope of a naming fix. No test is needed beyond confirming the file still compiles and appends the same tab-separated line.